The base CRUD form's parameterless Enter action does nothing, so Enter on a screen that relies on it never saves, updates or deletes the record. Enter should carry out the current mode's action and close the screen when that action succeeds.

In the base class, frmEnter() is an empty virtual, alongside frmInsert and frmUpdate (both return 0 by default) and frmDelete (void). Derived screens that don't override it get no action at all. The tests I'm adding expect toolbar buttons such as Agregar and Word, pressed on a budget opened in delete mode, to mark it deleted and hide the form. That probably works through this path, though I still need to confirm how those buttons reach frmEnter.

I'll make frmEnter switch on _modo. For INSERT or UPDATE it calls frmInsert or frmUpdate and closes only when the result is 0 or more, so a negative result keeps the screen open for correction. DELETE returns nothing, so I call frmDelete and close whatever the outcome; frmDelete is expected to report its own errors. Any other mode does nothing. Subclasses that override frmEnter are unaffected. A test should check the budget's Estado becomes Borrado and that the form is no longer visible.